When a row is removed from the sequenced grid, every row whose Sequence is higher than the removed row's gets decremented, whatever its record type. The grid keeps a separate numbering per record type, so deleting one type's row corrupts the order of the others and leaves gaps or duplicates. Only rows of the deleted row's own record type should be renumbered.

There are two resequencing paths. One walks the DataTable behind dataGridView1, and the other walks the DataGridView rows directly when no table is bound. Both decrement any row whose Sequence is greater than temporalsequence, which is the sequence of the row being taken out. Nothing limits this to one group, so a record type with its own 1..n numbering gets shifted down when a row of a different type is deleted. The simplest fix is to add one more condition to each loop: the row's RecordType must equal the RecordType of the row at rowIndex. I use object.Equals so that DBNull and null compare sensibly, with no cast that could throw.

One thing I still need to check is that rowIndex still refers to the row being deleted at the moment these loops run. If that row has already been removed, the comparison would read a neighbour's type. A test should delete a row of one type from a grid that mixes types, then confirm that only the later rows of that type move down by one. It should also confirm that rows of other types keep their numbers, and that rows with a null Sequence are left alone.